The code that lists which content types expose a field, and marks them "#Required", looks fields up with a Guid indexer on contentType.Fields. That lookup no longer fits the collection it works on. Each content type should still be checked for the field by Id, with a missing field simply skipped.

For each contentType, the loop looks up contentType.Fields[fld.Id]. If the result is non-null, not Hidden and not ReadOnlyField, it appends the content type's Name, then "#Required" when the field is Required. All of this sits inside a try. The Guid indexer is the problem. Other code around this is being reworked onto different helpers, and contentType.Fields here is probably now a plain list of field objects rather than a collection with an Id indexer. So I want a lookup that matches on Id and returns null when nothing matches.

List Find with a predicate on f.Id == fld.Id does exactly that. The existing null check then really filters out content types that lack the field, instead of relying on an exception. I keep the condition's structure and its Hidden, ReadOnlyField and Required checks unchanged. I should still confirm that the element type exposes Id, Hidden, ReadOnlyField and Required.

A test should cover four cases. A content type without the field is skipped. One with the field hidden or read-only is skipped. One with a visible field is listed. One with a required field gets "#Required".